Several getters in CarSpecs compute a value, store it in a local variable, and then return that local on the next line. This happens in MaximumSteerAngle and in the four upgrade-amount getters for top speed, torque, brake and steer, in both their scout-cut and plain branches. The redundant temporaries make these small methods noisier than they need to be. They should return the computed expression directly. Every returned value and every rounding must stay exactly as it is today, so callers see no change.

Today MaximumSteerAngle copies maxSteerAngle into a float named totalSAngle and returns it. Each upgrade-amount getter branches on withScoutCut. In one branch it assigns Mathf.Round of the up-amount times power times scoutCutFactor to a local called amount. In the other it assigns Mathf.Round of the up-amount times power. Then it returns amount. The pattern repeats for tsUpAmount, tqUpAmount, bkUpAmount and stUpAmount. None of these locals is read twice or adds meaning the method name doesn't already give, so they are pure noise. The same cleanup is happening in related classes: the damage and range getters in PlayerWepCon, AddMissiles in RaceEventsListener, and a temporary AI controller in RaceGameController.

I'll return each expression inline and keep the if/else on withScoutCut as it is. I could fold each getter into a single conditional expression, or pull a shared helper that takes the up-amount. Either would change the structure more than this tidy-up needs and would make the lines harder to compare with the old ones. The multiplication order and the Mathf.Round call stay identical, so float results match bit for bit. Everything outside these return statements stays untouched, including whatever decides the enclosing branch, the signatures, and the public surface.

There are no new edge cases, because the local was a plain float of the same type as the return. A test for this work would check that each getter returns the same rounded values as before for both values of withScoutCut. It would also check that MaximumSteerAngle still returns maxSteerAngle unchanged. Nothing else should need to change.